Four UI test classes each declare their own private static accessor that resolves LibraryDatabase from ServiceLocator.Instance. Three call it Library, and the explore/search tests call it Database. Because the same lookup is copied four times with different names, it is easy for the copies to drift and hard to read the tests consistently. I want one shared way for every UI test to reach the current library database. The assertions should stay exactly as they are, so that they still check the books, chapters, notes, folder and open state against the service the app is actually using.

Right now each test class (LibraryTests, ReaderTests, the local-import tests and the explore/search tests) has its own `private static LibraryDatabase ... => ServiceLocator.Instance.GetService<LibraryDatabase>()`. The import tests already have a clash. There `Library` means the database and `ViewModel` means LibraryViewModel.Instance. In the explore tests, `Library` is the view model and the database is `Database`. So the same identifier points at different objects depending on the file, which makes it confusing to read a test as you move between them.

The UiTest helper class is the obvious home for the accessor. Every one of these tests already relies on UiTest for AppToolkit, Click, Find, WaitUntil and Bind, and UiTest is the class that registers fresh services. I'll add a public static `Library` property there that resolves LibraryDatabase through ServiceLocator. That needs the CleanReader.Locator.Lib and CleanReader.Models.DataBase usings in that file. Each test then calls `UiTest.Library`. I'd rather not put this on a shared base class, because the test classes are plain [Collection("UI")] classes without inheritance. The static helper fits the style they already use.

It matters that this is a property evaluated on every access and not a cached field. The services are re-registered for each test over a new settings file, and OpenLibrary and InitializeAsync may change what the registered database points at. A cached instance could hand back a stale database. Keeping it as a getter keeps the behaviour identical to the private accessors it replaces.

Once the per-class properties are gone, every call site needs updating. That covers GetChapters and GetBooks in the import and explore tests, AddBook and GetNotes in ReaderTests, IsOpen in LibraryTests, and the `Library.Folder` passed to Directory.Delete in the file-system-limited test. In the explore file, the private `Library` property that returns LibraryViewModel.Instance stays as it is. That means `Library.Books` still refers to the view model while `UiTest.Library` refers to the database. The qualifier keeps the two apart, but I need to be careful at each edit site not to swap one for the other. I should also check whether any of these files still need their ServiceLocator or DataBase usings once the local accessors are removed.

No new test is needed, because this is a refactor of test code. The existing assertions are what pin it down. Chapter titles and contents after search, after import and after replacing a source must still match. Chapter ids must still differ after replacement. The book list must stay empty when an import is cancelled. IsOpen must still flip when another library folder is picked. All of these should pass unchanged when read through the shared accessor.